At startup the window hands the first catalogue of the solution to the catalogue view every time, even when the user begins in the applications view and may never look at catalogues. That catalogue is set up for nothing, and the startup path does more work than it needs to. The catalogue should be assigned only when the catalogue view is actually shown: at startup when there is no application to open, or when the user picks Ver > Catálogos. In simplified mode Ver > Catálogos must still lead to the designer with the first catalogue.

Today the startup routine picks the application to open, either the connected user's default or the first non-folder one. Before it decides which view to open, it always sets _VisionCatalogo.Catalogo to the first catalogue of r.Catalogos. Then it either assigns the application to VisionInformes or calls VisionCatalogo() to open the catalogue view. The comment gives the reason for the eager assignment: in simplified mode Ver > Catálogos is the only route to the designer, and that menu item only calls VisionCatalogo(), so the view needed a catalogue already in place. The cost is that a catalogue gets attached to a view that stays hidden whenever an application exists.

My plan is to move the choice of a default catalogue to the moments when the view is actually shown. At startup I look up the first catalogue into a local. I assign it only in the branch with no application, through VisionCatalogo.Catalogo = cat, which mirrors VisionInformes.Aplicacion = ap and probably opens the view as part of the assignment. That needs checking. The menu item then calls a new VerCatalogos handler, which fills _VisionCatalogo.Catalogo with the first catalogue of _Repo only when it is still Nothing, and then calls VisionCatalogo(). I could keep the startup assignment and just skip it in one branch, but the menu would then open an empty designer in simplified mode. Putting the fallback in the menu handler covers both paths and leaves a catalogue the user already opened alone.

Edge cases. A solution with no catalogues gives Nothing from FirstOrDefault on both paths, and the view opens with no catalogue, as it could before. VerCatalogos uses _Repo without a null check. That is fine because the Ver menu is only built when _Repo IsNot Nothing. A test should check three things. Starting with an application leaves _VisionCatalogo.Catalogo unset. Starting without applications opens the catalogue view on the first catalogue. Ver > Catálogos fills in the first catalogue when none is open, but keeps one that was chosen earlier.